The download thread that sends a file to the lidar over TFTP is hard to read. A captured boolean called `flag` decides when the timed pre-fill of the progress bar stops. The loop and progress handlers use `time`, `t2` and `num` for the start time, the elapsed seconds and the fraction transferred. Someone reading the code cannot tell what these hold without tracing every use. I want the local names in this method to say what they mean. What users see, the progress text and bar values, and when the pre-fill stops must all stay exactly as they are.

The thread first logs the download. It then queues a thread-pool work item that fills the bar from the configured `ClearTime` (default 40) before any real progress arrives. The loop runs while the seconds since its start are below `clearTime` and a shared boolean is still true. On each pass it shows the elapsed share of `clearTime` scaled to 0.2, as both label text and bar value. The progress, failure and finish handlers on `tftp` clear that boolean, and so does the outer `catch`. The progress handler also maps the real fraction into the 20–100% label range. The boolean is named `flag`, which says nothing about its purpose. `time`, `t2` and `num` are just as vague.

Renaming is the whole job. `flag` becomes `preFilling`, since it is true only while the timed pre-fill should keep running, and every place that clears it then reads as "stop pre-filling". The loop's start timestamp becomes `start`, the per-pass seconds become `elapsed`, and the transferred fraction becomes `progress`. I could also pull the pre-fill loop or the mapping arithmetic into helper methods, and the nesting invites it. But that moves captured state out of the lambdas and changes how the closures share `preFilling`. That is a larger change than the readability problem needs, so I keep the structure and touch only names.

The edge cases all come from closures. `preFilling` is captured by the pool work item and the three `tftp` handlers, and is also written in the `catch` block. Every write to it has to be renamed, or the build fails, or, worse, an old name resolves to something else in scope. I need to check that nothing enclosing it already declares `start`, `elapsed` or `progress`. I also need to rename `t2` inside the nested `Dispatcher.Invoke` lambda, where it is read, and keep the arithmetic untouched: `elapsed / clearTime * 0.2F`, `progress * 0.8 + 0.2` and `progress * 100F + 20`. The comments already describe behaviour in terms of the pre-fill and real progress, so they fit the new names without edits.

Nothing outside this method refers to these locals, so no other file changes. A test, or a manual check, should confirm that the label and bar values are the same as before at a few points. During the pre-fill, 10 of 40 seconds shows 5%. For real progress, half the file shows 60% with a bar value of 70. It should also confirm that the pre-fill still stops on the first progress, failure or finish event, or on an exception.